The Gantt chart's "Planejado" and "Realizado" bars still show labels even though label settings are prepared for both series, one of them explicitly hidden. The chart should honour those prepared label settings, so the bars are not cluttered with unwanted text.

Right now the setup builds label objects. rangeBarSeriesLabel3 gets Visible = false, and rangeBarSeriesLabel2 is probably configured the same way elsewhere. The code then sets up series4 and series6 with their overlapped Gantt views, colours and solid fill. However, neither series is ever given its label object. Each series therefore keeps its default label, and the hidden-label setting never reaches the chart. The fix is to assign rangeBarSeriesLabel2 to series4.Label and rangeBarSeriesLabel3 to series6.Label.

I could instead toggle visibility on each series' own label. Reusing the already-built label objects matches how the file sets things up and keeps the configuration in one place. I place each assignment after the series' View is set, because changing the view can probably replace the label with a view-specific default. I leave the colours and the Planejado-then-Realizado order untouched, so Realizado is still drawn on top. A check should confirm that neither series renders labels and that bar colours and stacking order are unchanged.